The return-quantity cells (reSalesQty and dayQty) in the grid are filled with the quantity as text, and a zero entry becomes an empty string. The cells should hold real numeric values, and an empty entry should hold no value at all. Then formatting, totals and type-sensitive code treat these columns like the other numeric columns.

Right now, after the quantity dialog closes, the handler takes the entered quantity as a string `qty`. If it is "0" it becomes "". That string is then written straight into the reSalesQty or dayQty cell. The cell ends up holding a string. That is probably out of step with how these columns are read elsewhere: summing, parsing, or a decimal column type would choke on "" or compare text instead of numbers. The dialog already exposes the numeric result as `frm.ReturnQty`, so I can store that directly.

I'm keeping the "0 means blank" rule, but blank becomes `(decimal?)null` rather than an empty string. The comment changes to match. The ternary needs the `decimal?` cast so both branches have one type. Both branches, reSalesQty and dayQty, get the same treatment. Code that reads these cells probably needs a look to confirm it handles null and decimal rather than string. A test should check that entering 0 leaves the cell value null, and that a nonzero entry stores the decimal from ReturnQty.